In a high-contrast theme, the colours the settings snapshot reads from the system are stored under painter-role names (Background, Panel, Heading, Accent). The link between each system colour and its role in the palette is unclear. The fields should carry the system's own element names. Then the palette code and its tests say plainly which system colour feeds which token.

PainelSystemSettings builds a SystemContrastColors from four UIElementColor reads: Window, WindowText, Highlight and HighlightText. It stores them as Background, Panel, Heading and Accent. Those labels already describe a painting role, so WindowText ends up labelled "Panel". The mapping onto palette tokens happens too early and is misleading. I want the record to describe what the system reports, with fields named Window, WindowText, Highlight and HighlightText. The palette builder, probably PainelPalette.FromContrastTheme, then decides the roles itself: Window becomes the background and decides lightness, WindowText becomes text, and Highlight becomes the accent.

Here the change is only the four named arguments. The SystemContrastColors record declaration and every consumer that reads its members also need renaming, and I'd grep for each use. A test should build the record positionally and check that Highlight becomes Accent, WindowText becomes Text, and OnText matches Bg. It should also check that changing Window to black flips IsLight. Then a mis-wiring between field and token shows up.